Several constructor and Dispose parameters in the ImageGen component, and in the other VideoLab components, have meaningless names like `__unnamed002` and `v`. They show up in IntelliSense and the docs and tell callers nothing. Give them names that say what they are, without changing any behavior or signature.

Today ImageGen has three parameters with opaque names. The three-argument constructor ends in `bool __unnamed002`, and that value is never passed on, because the base call hardcodes `false`. The `int v` constructor ignores its argument and calls `base( 100 )`. `Dispose( bool v )` branches on `!v` and forwards `v` to the base. The names carry no meaning, and a single-letter `v` hides what Dispose's flag does. I'll rename the two unused constructor arguments to `dummy`, which is honest about their role, and rename the Dispose flag to `disposing`, the usual .NET name for that parameter.

These are renames only. Parameter types, order and the base calls stay as they are, so overload resolution and existing callers are unaffected. Callers using named arguments would break, but that seems unlikely for these. Draw, Crop, GrayScale, Snapshot, Resize and the Draw*Layer classes have the same names and need the same treatment for consistency. A build plus the existing construction and dispose tests should be enough to confirm nothing changed.